On the sub-project capacity form, the user selector is submitted under the form name "ApproverId", even though it sets and reads the capacity's UserId. The mismatch is a copy-paste leftover. It can confuse validation or messages that key on the field name, and anyone reading the form. The selector should be named after the field it actually edits.

In the capacity page's render tree, the user picker component is wired to model.UserId. It gets SelectedObjectId from model.UserId, it writes back through SelectedObjectIdChanged with model.UserId = args, and it shows model?.UserName. It also queries the "UsersOdata" route and is marked Required. Its "Name" parameter, though, is "ApproverId". That value is most likely copied from an approver selector on another page. Since Name probably identifies the input for form validation and for messages tied to a field, a required-field error would be reported against a field that doesn't exist on this model.

The fix is to change the Name value to "UserId", which matches the bound property. I'm keeping the sequence number and every other parameter as they are. Renaming the model property instead would be wrong, because the model really does hold a user. Other pages built from the same template may carry the same leftover and still need a look. A check should confirm that leaving the user empty triggers the required validation and that the error is shown against UserId.